In the MOEX securities results form, the exchanges link appears and can be hit, but clicking it does nothing. Users need it to open the list of exchanges so they can pick from it while filling in the form, the same way such links work elsewhere.

The existing test already finds the llExchanges link on the non-modal fields form and checks that it is the hit target, but nothing proves that clicking it does anything. In the exchange results handler, SetForm only calls SetColumns with SecuritiesFields and never sets the form's ExchangesDictionary. That is probably why the click has no data source to open. I plan to set ExchangesDictionary to a delegate that runs the ExchangeTree command from the search handler namespace, which needs a new using. I will pass a lazy delegate rather than fetch the tree up front, so the form only calls the server when the user actually clicks.

To pin this down in the test, I grant the "POST /Info/ExchangeTree" privilege, then fire the non-public OnLinkClicked on the link through reflection on the Excel thread. After that I gather the visible GenericFieldsFormNonModal instances other than the original form. The test asserts exactly one new form opened and then closes it, so it leaves no stray window behind for the finally block or for later tests.